The web HMI element classes tag their script-exposed properties with a ScriptVisible attribute qualified as LantaDex.Common.Script. The attribute now lives under DIAView.Common.Script, so these references have to point there. Otherwise the project does not build, and the properties lose their script descriptions.

WebText marks FontSize and Text with LantaDex.Common.Script.ScriptVisible, using the keys "ScriptDes_WebHMIElement_FontSize" and "ScriptDes_WebHMIElement_Text". The same fully qualified form is used on the sibling elements, including the base element's Name, Left, Top, Width, Height, Opacity and IsShow. Since the attribute's namespace is now DIAView.Common.Script, every one of these qualifiers has to move. I'm keeping the fully qualified style and swapping only the namespace prefix rather than adding a using directive. That keeps each edit a single token and avoids ambiguity with anything else called ScriptVisible.

The description keys and constructor arguments stay unchanged, so the resource lookups still resolve, and FontFamily and Foreground stay unannotated. Across the sibling files, the base element also drops its now-unneeded import of LantaDex.HMI.Core.HMI.Interfaces. A check should confirm that reflection over WebText still finds ScriptVisible on FontSize and Text with the same description keys.